The Jalnenor deed effects still point at identifiers from an older naming scheme. There are objective types such as JalnenorDeedChildren, header types such as Animal, Business, Supernatural and Monster, and custom variables referenced through upper-case constants or through casts from ExplicitCustomType. The enums these effects depend on now use the game's own lower-case content names, so the deed code no longer lines up with them. Every deed, Children included, should read and write the same header axes and custom variables under the current names. Its gameplay should stay as it is: the header changes, the returned-child check and the count of nice answers all keep working.

DeedChildren reports its objective type as ObjectiveType.JalnenorDeedChildren. In ProcessUniqueDeedEffects it adds headerValueChange to all four header values, keyed by HeaderType.Animal, Business, Supernatural and Monster. GetResults checks CustomType.DEED_CHILDREN_22_RETURNED to see whether the girl came back. The second results method casts ExplicitCustomType.DEED_CHILDREN_NICE_ANSWER to CustomType to count nice answers. All of these are names from a scheme the enums are moving away from, so this file has to follow them.

The mapping I'm using is the one the sibling deeds already follow. DeedBartek and DeedAvarice map Animal to nonhuman, Business to human, Supernatural to sorcerer and Monster to monster, so I apply the same mapping here. That keeps the same four axes, each shifted by headerValueChange, just as before. The objective type becomes deed_children, and the returned flag becomes CustomType.childreturned.

The nice-answer counter needs a decision. The other deeds drop the ExplicitCustomType cast and use a CustomType member directly, for example bartek_vigilante and greedy. I do the same here: I read CustomType.DEED_CHILDREN_NICE_ANSWER without the cast. The existing comment says this reads the same variable as GetResults, so I keep that intent in a shorter comment. I still need to check that CustomType actually has a member with that name and that it maps to the same underlying variable the cast used to reach. If the value differs, the score text for the children deed would quietly read a different counter.

The renamed enum members have to exist in the enum definitions and in any data that refers to them by name, such as objective configs and card scripts. Those files change as well and need a look. A test should check two things. First, ProcessUniqueDeedEffects raises each of the four renamed headers by exactly headerValueChange. Second, the results text switches to the deed_children_score_1 singular or plural wording when the nice-answer counter is above zero and falls back to ObjectiveString when it is zero. It is also worth checking that the objective is cleared when childreturned is positive.